In scene 4 (GamePlayZalrotro), the Player, Game_Controller, the lock changer and every level fixture are children of the inactive Gameplay object. None of them exists in the live scene until the intro's StartGameplay switches that object on. The level should be set up from the moment the scene loads: player, controller, spawn and guard points, pickups, doors and the code card standing and running. Only the on-screen UI and the camera should wait for the intro. Otherwise guards and the player start late, and tests of the opening seconds measure the wrong thing.

Right now the builder makes one inactive root, "Gameplay", and hangs almost everything under it. That includes the canvas, the Player, Game_Controller, Lock_Scene_Changer, the window and camera points, the CodeCard, the pickups, both doors, PlayerStart, the three lock access points and each design's guard posts and patrol points. Level_AnimController gets this root as anims.Gameplay, and the intro (or the controller itself past level 3) turns it on. Until then nothing under it runs. So Game_Controller does not place the player or spawn guards, and the Player's components stay asleep for the whole intro.

That is the wrong split. The intro should only hold back what the player sees and controls: the screens and the camera. The world should already be laid out underneath it. The stealth tests for the opening seconds show the effect. With the current layout, the walking guard only reaches its post after the intro has run.

My fix is to keep the inactive root and narrow it, not to delete it. Level_AnimController still needs something to switch on, and the canvas and camera still belong behind it. I rename it "Gameplay_UI" so the name says what it now holds, and it is still what anims.Gameplay points to. Player and Game_Controller become active scene roots. A new active "Fixtures" root collects the points, pickups, doors, guard posts, patrol points and the CodeCard, so the level keeps a tidy hierarchy. I could instead parent the fixtures to Game_Controller. But they are not the controller's, and reparenting would tie their active state to its object for no reason. Lock_Scene_Changer has to stay inactive until a lock calls it up, so it becomes its own inactive root and no longer inherits inactivity from gp.

Some pieces need care. The camera follower hangs off the Player, which is now active while the camera itself probably stays behind the UI root, so Camera_Follow should not run early. Window_View and Window_Point move to the fixtures, which is fine because they are only positions. The Fill pass walks the listed roots, and its list still covers gp. Player, gco, level and the lock changer are no longer under gp, so each has to be added to that list, or their fields go unfilled. The final pb.Stealth_Aim reset still runs after Fill. Anything that finds "Gameplay" by name, in scripts or tests, still needs a look after the rename.

The other scene's builder and the tests move alongside this. The tests now expect the walker at its post at once, with no wait, and the long timer wait grows from 20 to 21 seconds. I should not claim exact timings beyond what the tests assert.

A test should confirm four things. First, right after the scene loads, the Player and Game_Controller are active and the guards stand at their posts. Second, the UI root is still inactive. Third, after the intro the canvas and camera come on. Fourth, the lock changer stays hidden until a lock opens it. The patrol checks should use ranges at each step (for example x between 11 and 12, then 15.8 to 16, then 14 to 15.5), so the guard is shown walking out and turning back from the moment of load, not from the end of the intro.